The CompassControl class spells out the fully qualified type System.Windows.Documents.Run in several places: two TemplatePart attributes, two field declarations, and two casts in the template-loading code. This makes the class noisier than the rest of the file, which imports its namespaces and uses short type names. I'd like the class to refer to Run the same way it refers to TextBlock or Storyboard. Behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

Today CompassControl uses the fully qualified name System.Windows.Documents.Run in six places. Two are the TemplatePart attributes for DegreeTextRunName and DirectionTextRunName. Two are the private fields degreeTextRun and directionTextRun. The last two are the "as" casts that read those parts through GetTemplateChild. The file already has using directives for System.Windows, System.Windows.Controls, System.Windows.Media and System.Windows.Media.Animation, so types like TextBlock, CompositeTransform and Storyboard appear unqualified. Run is the only odd one out. There is probably no deeper reason for that than it being written before the namespace was imported.

The fix is to add a using directive for System.Windows.Documents and shorten all six references to Run. Another option is an alias such as "using Run = System.Windows.Documents.Run;". It would import less, but no other file here uses aliases, and a plain namespace import matches the existing style. Before doing this I need to check whether importing System.Windows.Documents creates an ambiguity with any other type name already used in this file. Any name that also exists in System.Windows.Controls or System.Windows.Media would become ambiguous and break the build. From what the class references, TextBlock, UIElement, CompositeTransform and Storyboard are not defined in System.Windows.Documents. Still, the compiler is the real check, so a clean build is the acceptance criterion.

Nothing else should need to change. The template part names, the generated metadata and the casting behaviour are identical, because the name resolves to the same type. No new test is strictly required. The existing behaviour to keep is that, after OnApplyTemplate, degreeTextRun and directionTextRun are non-null when the default template supplies those named parts. Any existing template or UI test covering the degree and direction text should keep passing unchanged.